The highlight camera effect is not reliable. Its blur pass blits a texture onto itself, so the result that feeds the final composite is undefined and can look wrong from one GPU to another. Separately, when the effect is torn down, its highlight render texture and command buffer are never freed, so GPU resources leak each time a camera with the effect is destroyed.

In the render step I blit m_highlightRT through the blur material into tempTexture. I then bind m_highlightRT as _OccludeMap and blit tempTexture back onto tempTexture with pass 0 of m_highlightMaterial. Reading and writing the same render texture in one blit is undefined, so the blurred result that later feeds pass 1 through _OccludeMap cannot be trusted. The fix is to get a second temporary texture at the same Screen.width by Screen.height size and write pass 0 into it. I point _OccludeMap at that texture for the composite and release it next to tempTexture, because every GetTemporary needs a matching release or a texture is left over each frame. I pick a temporary over a persistent field so the lifetime pattern matches tempTexture.

For teardown, the setup code allocates m_highlightRT with new RenderTexture and creates m_renderBuffer, and nothing frees either one. I override onDestroyEvent, call the base first, then null-check each object, since setup may not have run. I release and DestroyImmediate the render texture, and release the command buffer. I should check whether the command buffer is still attached to a camera elsewhere and needs removing first. A test should confirm the composite still looks correct and that the temporary texture count and total allocations stay flat across frames and across repeated create and destroy cycles.